Favorites and hidden groups are looked up using the raw account name. Account names can hold characters that are not valid in file names, so that lookup can break. Per-account favorites and hidden groups should load reliably whatever the account is called.

Right now, when I build the LocalPlayer, I pass account.Name straight into Database.ReadFavorites and Database.ReadHideGroups. This happens after the PlaylistData has been loaded, whether from Xtream or from an M3U URL. The database probably uses that name to build a per-account file path. An account named with slashes, colons or other reserved characters would then produce a bad path, or would point at a different store than the one the writers use. I want one normalized key. I'll compute it once with GetSafeFileName('_') from libmpv.Extensions and use it for both reads, so the two lookups can't drift apart.

The write paths for favorites and hidden groups must use the same key, or the stored data will never be found again. I still need to check every caller of the Database write methods. Existing data saved under a raw name that differs after sanitizing won't be found. That probably needs a look, or a migration. Names containing reserved characters can also collide after replacement. A test should pin down that a name with invalid characters round-trips through write and read.